The label text builder has two problems when a selector is empty. First, when a selector such as the section list has no value, its neighbours run together. Floor "1F", an empty section and component "Beam" come out as "1FBeam" where "1F~Beam" is wanted. Second, when the auto-advance carry reaches a selector whose list is empty, the carry stops and the selectors after it are never advanced. Empty selectors should be skipped cleanly, so labels stay readable and the carry keeps going.

Today the text is put together with "~" between parts. An empty selector leaves a doubled "~~" behind, and the code replaces every "~~" with an empty string. That drops both separators, so "1F~~Beam~" becomes "1FBeam~" and then "1FBeam" after the trim. What is wanted is to collapse each run of separators to a single "~". A single Replace of "~~" with "~" is not enough. Two adjacent empty selectors give "~~~", and one pass over that can still leave "~~". So I loop while the text contains "~~" and replace it with "~" each time. The loop must end because each pass makes the string shorter. The trim of '~' that follows still removes leading and trailing separators, including those left when the first or last selector is empty.

In the carry logic, an empty list has SelectedIndex -1 and Items.Count - 1 also equal to -1, so the list counts as being on its last item. The code then sets SelectedIndex = 0 on an empty ComboBox, which throws. The surrounding catch swallows the exception, so the higher selectors (section, floor, style) never advance. I guard each reset with Items.Count > 0. An empty list stays unselected and counts as "rolled over", so the carry moves on to the next level.

Tests should check that "1F~~Beam~" gives "1F~Beam" and that two adjacent empty parts collapse to one "~". They should also check that an empty construction list still lets cbbBuildPart advance, and that when every list is empty the carry runs without an exception.